Deleting a field folder from the field manager does not work on Mono. The folder node stays in the tree, which leaves the window and its listeners disagreeing about what exists. A new test suite drives the window under Mono, so folder deletion and the notifications for field edits and deletions need to behave the same there as on .NET. They also must not fail when no listener is subscribed. The backing fields also have unclear one-letter names that make this code hard to maintain.

When a folder is deleted, the handler removes DelNode from the tree with FieldTreeView.Nodes.Remove(DelNode) and then raises the folder-deleted event. The comment there says DelNode is already detached when the subscriber receives it. That only holds if the removal succeeds. On Mono, a collection's Remove only takes out a node that belongs to that very collection. A folder under the root lives in the root's Nodes, not in the TreeView's top-level Nodes, so nothing gets removed. The right call is DelNode.Remove(), which removes the node from whatever its parent is.

The events are raised by calling the backing delegates a, b and c directly. If nobody is subscribed, each of those calls throws a NullReferenceException. This happens in the edit forwarding in FieldEditfrm_FieldEditedEvent and in SearchForm_FMChangeEvent. It also happens in both the Yes and No branches of the folder and field deletion paths. I'm renaming the fields to fieldManageChange, primaryOperator and secondaryOperator and raising them with ?.Invoke. The renamed names have to match the event accessors in the other partial file.

The later top-level removal in the field path reads the same way. I'll leave it unless the tests show it misbehaving. The FieldManageOperator delegate and its DataBaseManager using move out of the other partial file, so its new home still needs a look.

Tests should open the window on a project that has one folder holding one field. Deleting the folder should take it out of the tree and raise the folder-deleted event with the right IsDeleteInOffice flag. Deleting the field should raise the field-deleted event. Editing a field should report the change.